Several public and private identifiers in the game are misspelled. The player's destroyed flag is spelled "Destoryed", the controller-movement method is "HandleControllerMovment", and fields such as "YButtton", "Skiped", "IntialRect" and the movement-tip fields are misspelled too. Callers and tests have to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour. The player API should become Destroyed and HandleControllerMovement.

The player class exposes a public bool named Destoryed. It gates movement, drawing and the R/Y respawn path, and the respawn path resets it to false. It also exposes HandleControllerMovment, which changes velocity from controller one. The main game passes player.Destoryed into missile.Update and checks it for the A2IC display and the collision test. Tests in this file and in the missile tests read and write the flag directly, and tests in this file call the controller method. Because these are public members, renaming them breaks every caller, so all references have to change together. The private fields in the intro screen and the main game, and the asteroid Load parameter, are local, so renaming them touches nothing outside their own files.

I am doing straight renames rather than adding correctly spelled aliases next to the old names. Two names for one flag would invite drift. The project is self-contained, so nothing outside it should depend on the old spelling, though I should still grep for stragglers. The tests I am editing here only swap names. They should keep pinning the same behaviour: asteroid collision sets Destroyed, HandleControllerMovement decays velocity by one toward zero, and pressing R clears Destroyed and respawns within the range asserted in that test. If a test reads a private field by name through GameDriver, such as MovementInstructionFadeValue, it probably needs the new string as well.